The test for PPServiceManagerController's message handling captures the logged error by registering a log callback on Application. That hooks into global state that other tests can also touch. The check that a thrown callback error gets logged should read from the game test fixture's own log instead, so it stays isolated and reliable.

Right now the test registers a delegate through Application.RegisterLogCallback that overwrites a single string, logged, with each message. It then checks that a callback throwing InvalidOperationException("bad message") ends up logged as "bad message". That callback registration is global and never removed. It probably also only keeps the last text, so whatever else logs through that hook can leak into this or other tests. The game fixture already exposes a Log() list, and reading from it keeps the capture scoped to this test.

So I take the list from game.Log() before driving the controller, and I assert that its Last() entry is "bad message". I don't assert on the whole list, because earlier steps may already have logged something. I still need to check that List and Last are in scope (System.Collections.Generic and System.Linq). The test should pin down that the exception text is what gets logged last.